Code elsewhere in the project reads and writes the configuration's channel lists under names the configuration does not offer, such as BMA2Microphones, DanteInputs or HuddleMicrophone, and it expects the configuration to hold gating groups, cameras, FV lines, component boxes, signal generators, virtual references, AEC, output and Zalviro processing blocks, analog I/O and HDMI inputs and outputs. Room-addressed objects also cannot set their room location nodes or add and remove child objects by room address. These callers need to work against the existing data, with no second copy of any list.

Today the configuration class names its channel arrays after older internal terms: BeamFormingMicrophones, CT2BeamFormingMicrophone, CTSpeakerOutput, DialogMicrophones, HuddleMicrophones, UsbReceiveExps and so on. It already has one precedent for offering a second name: MixerBlocks simply forwards to MixerBlock. Next to RoomLocationID, the room-addressed class has StackLocationID, and both just return LocationID. What it lacks are room-flavoured ways to set location nodes and to attach or detach child objects by a parent address, even though SetLocationNodes and a RoomObjectTree helper with AddByParent and Remove already exist.

The cause is a naming mismatch, not missing data. Callers use names like BMA360Speakers, BMACTHSpeakerOutputs, D20Microphones and StandardMicrophones, and for the Huddle lists they use singular names such as HuddleMicrophone, AuxReceive and AuxTransmit. Those singular names match what the Huddle device class now exposes, so the same code can probably address a device and the configuration alike. Some names are unusual, such as the T prefix on TBluetoothReceives and TUsbReceives, or the spelling VirturalReferences. The reason for these forms is unclear, but callers use them exactly as written, so I keep them as written.

I follow the MixerBlocks pattern and make each new name a plain property whose getter and setter go straight to the existing one. Another option is to rename the old properties, but that would break every current caller and whatever serialisation depends on those names. Separate backing arrays would be worse, because the two names would drift apart. With forwarding, both names always point to the same array instance, and any checks the original setter makes still run. I do not add checks of my own in the forwarders. Whether the original setters accept null still needs a look, but the forwarders don't change that behaviour. For the room helpers I keep the same thin style. SetRoomLocationNodes passes its nodes to SetLocationNodes with addNode defaulting to true. SetRoomObjectByParent and RemoveRoomObject hand this, the parent address and the object or child address to RoomObjectTree, and they return its bool unchanged.

The objects the configuration does not hold at all yet, such as gating groups, cameras, FV lines and HDMI inputs, have no existing storage to forward to. For these I add auto-properties that start as empty arrays, so a fresh configuration never hands a caller null. They do not raise change notifications and do not guard against a null being assigned. That is the same as Groups, which sits right next to them, and I leave it that way here.

The same three room helpers belong on the other room-addressed class that has the same RoomLocationID alias, so both types offer one surface. The Huddle device and Zalviro device classes gain their matching lists at the same time. RoomObjectTree.AddByParent and Remove must accept this kind of owner, and that still needs a check.

Tests should check that each alias getter returns the very same instance as its underlying property, and that assigning through the alias is visible through the original name. They should check that every new collection is non-null and empty on a new configuration. With a prepared tree, they should check that SetRoomObjectByParent and RemoveRoomObject return what the tree returns. They should also check that SetRoomLocationNodes called without the flag behaves like SetLocationNodes called with addNode true.